Two tests in the internet-check test suite each repeat the same six-line setup. Each one points the network setting at a local test server, triggers a fresh check on the internet service, steps the engine, and asserts that the service is online. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and both tests should keep exactly the same behaviour.

Both tests open a LocalServer and start a TestGame. They then set Engine.NetworkServer to server.Url and take CheckInternetService.Instance. They call CheckInternet(null, null, true), step the engine five times, and assert that IsInternetAvailable is true. Each copy carries the same comment explaining that the service already runs from the splash scene on, so it only picks up the changed setting from the next check. After that the two tests go different ways. One asserts that the server saw requests and waits on an online callback. The other sets internetReachability to NotReachable and expects an error. The shared part is purely preparation, and it needs the service instance afterwards.

I'll pull it into a private static helper in the test class. It takes the LocalServer, runs those steps, and returns the service, so each test's first lines become a single call. The comment belongs on the helper's summary instead of being repeated. The helper must keep the assertion inside, so a failure to go online still fails at the same point. The order must not change either: the setting is changed before the check is forced. No behaviour changes, so the existing tests are the check. They should still pass unchanged, including server.Requests > 0 after the helper returns.